After customized main icons are loaded from a folder, the customization breaks. The main icon field then holds a path on disk, but it is still looked up as an embedded resource, which finds nothing. Initializing the icons then throws. Custom main icons from disk should load and display correctly.

LoadImages always passes mainIcons to GetEmbeddedImage. After LoadCustomizedMainIconsFromFolder, mainIcons probably holds a file path instead of a manifest resource name. The embedded lookup then returns null, and InitIcons throws on that null image. The tray icon path is fine because TrayIcon is always an embedded name.

The fix is to branch on whether mainIcons still equals the default MainIcon. If it does, I keep the embedded lookup; otherwise I read the file with OpenImageFile, which I assume returns an Image from disk. I could try the embedded lookup first and fall back to disk on null, but comparing against MainIcon states the intent directly. It also avoids a wasted resource probe. One edge case remains: if the file is missing or unreadable, OpenImageFile may still return null or throw. I should check how it behaves. A test should load a folder icon set and confirm InitIcons gets a non-null main image. A second test should confirm the default still loads from resources.